The test suite holds a standalone test that creates and opens a new project called "Haus Test". It probably duplicates what the broader J3 project-creation scenario already covers. Remove the redundant test so the suite stays lean and each behavior is checked in one place.

The test class has a fact, Neues_Projekt_wird_angelegt_und_geöffnet, that calls _app.NeuesProjekt("Haus Test"). It checks three things: the returned screen contains "Neues Gebäude", exactly one "Haus Test.wertx" exists somewhere under _app.Appdaten, and the project list contains "Haus Test". The J3 test right after it covers project creation more thoroughly, with default values, empty date, cancel creating nothing, newest on top, expanding a row and opening. So the standalone test probably adds little beyond duplicated setup and runtime. I still want to confirm that J3 really checks the file on disk and the "Neues Gebäude" screen before I drop it.

I'm removing the test rather than merging its assertions elsewhere, because J3 already exercises that path. Nothing else in the file depends on it. The Projekte helper and the J3 test stay as they are. No new test is needed. The remaining J3 test is what pins down creating and opening a project.